When a player raises something like a skill, the combat-power tip does not show the right numbers. A module reports its change on the same attack-combat event that the card select window uses for its old/new pair. The module's values get read as if they were combat values, so the tip starts from the wrong old value and shows the wrong rise. The tip should show the re-summed total and the real rise for module updates. The card select window's temporary before/after values should still show as they are.

Today the CombatValue listener for UI_Msg_AttackCombatValueChange casts both payloads to int and passes them to HandleAttackCombatChange as old and new. HandleCardSelectWindow fits that: in every equip branch it sends (int)finalVector.x and (int)finalVector.y. But modules that update their own combat share the event. Judging by the new handling, they send AttackCombat with their CombatSysType as the second argument. So a system enum ends up being read as a combat value. That is why the skill-raise tip counts from a bogus base.

I'd rather make the second payload say what kind of update it is than add a second event type. A CombatSysType in p2 means re-summing the total through CaculateCurrentTotalAttackCombatByUpdateSys for that module and reporting the old and new m_currentAttackCombat. A Vector2 in p2 means the card select's temporary before/after pair. So every send in HandleCardSelectWindow must change to CombatValue.CombatValueType.TempCombat with the whole finalVector. Otherwise its payload matches neither branch and is dropped. That includes the m_state 1 and 5 branches and the later equip callback. Any other sender of this event probably needs checking too.

The test should pin down exact numbers. After the skill raises, a new role's 260 should become 270, so the tip reads ToNum 270 and offsetNum 10.